Placing a picture that cannot be found at its natural size (zero width and height) fails instead of drawing the usual light-gray placeholder. The printer status helper's name says "error" but it returns true for a good printer. Both should behave sensibly.

The printer status helper, Printer.StatusError, returns true for a known printer that is not stopped and false when the printer is unknown or stopped. That is the opposite of what its name says. I am changing it to return true when the printer is in error and updating its summary to match. The status check here assigns its result straight to good, so once the helper flips, that call has to be negated. An empty name still skips the query and reports good.

For a missing picture, the placeholder size comes from sx and sy converted from 1/1440-inch units to 96-per-inch pixels. At natural size both are zero, so dx and dy are zero and new Bitmap(0, 0) fails. There is no image to take a size from, so a one-inch default of 96 pixels per zero axis seems the simplest fix. A test should put a missing file at zero size and expect light gray inside the placeholder.